When a DTG download fails, the error dialog can pick the wrong error category. The response code is reduced to a single bit before it is classified, so most codes never reach their intended category. Also, the failure path breaks when no sequence name is set. Users need the correct error type shown, and recovery has to work in both cases.

In the error-message branch, `mask` is computed as `intRespCode & 0x40`. That leaves only 0 or 64, so the switch over `ResponseErrorChannelType` can match at most two cases. Every other response code lands in the wrong case or none. The comment's example, code 144, goes through that single-bit mask too, so it can't be told apart from codes that also lack that bit. I'll widen the mask to `0x7F` so the low seven bits of the code reach the switch. I assume the enum values are defined within that range, but I'll check them against the `ResponseErrorChannelType` definition.

In the restart path, `Helper.CurrentSequenceName` is read before `AbortSequenceForRecord`, and it can be null. Null then gets passed into the sequence lookup and restart code. Coalescing it to `string.Empty` keeps that code from receiving null. A test should cover a null current sequence name on failure, and should assert that codes such as 144 map to the expected enum case.